Sending appendix commands to a station fails when an appendix line's command is short. The progress log's "Sending" message expects at least 18 characters per line and throws otherwise. Short commands should still be logged and sent, showing whatever command text exists.

While working through the appendix lines, for each line whose version (`Val(v.Substring(1, 6))`) is at least `PortFound(PFindex).MicroVersion`, the loop writes a "Sending" note into RichTextBox1. The note uses `v.Substring(8, 10)`, which throws `ArgumentOutOfRangeException` whenever the line is shorter than 18 characters. The comment even admits this: "Display needs at least 18 characters". So a valid but short command breaks the update just because of a cosmetic log message. I could pad the line or check its length first, but `Mid(v, 9, 10)` already handles this. It is 1-based, so position 9 is the same character as `Substring` index 8. It returns fewer than 10 characters when the line is short, and an empty string when the line ends before position 9. That drops the length requirement from the comment, so I remove that sentence.

The version parse still needs the first seven characters. Lines shorter than that are a separate matter I leave alone. A test should feed a line of about 12 characters that passes the version check. It should confirm that the log shows the truncated command and that no exception escapes. A line of 18 or more characters should still show exactly 10 characters.